The iTween argument setup in StreakTextManager has redundant `(float)` casts on values that are already float literals. These casts add noise and can mislead readers about types. The cleanup must not change the animation timings or delays.

When StreakTextManager builds the Hashtable for iTween, it adds "time" as `(float) 0.5f` in two places. In HideIt it adds "delay" as `(float) 0.8f + 2`. The cast on 0.5f does nothing because the literal is already a float. In the delay expression the cast binds only to 0.8f, and adding the int 2 to a float already gives a float. So none of these casts affect the boxed value. They only suggest that a conversion is needed, which is misleading. The delay cast is worse, because it looks as if it casts the whole sum.

I am removing the casts rather than rewriting the delay as a single literal such as 2.8f. Keeping `0.8f + 2` leaves the expression next to the existing comment about waiting 2.8 seconds on screen, so the meaning stays clear. What matters is that every boxed value stays a float, since iTween probably reads these Hashtable entries as floats. A test or quick check should confirm that the slide-in and hide timings are unchanged.